This driver no longer builds against the updated device-connection interfaces. The Bluetooth port factory now takes an unsigned 64-bit address, and the power key mask has a new name. It needs to compile again and still open ports and handle the power key as it does today.

Right now the connect path hands `_portAddress` straight to `DeviceFactory.ConnectionInterfaces.CreateBTPort`. That factory now expects a `ulong`, so the call stops compiling. I'll cast at the call site instead of changing the field's type, because `_portAddress` also goes to `Common.getBlueToothPort` and probably elsewhere, and I don't want that to spread. The sibling BLE and heart-rate code is moving to unsigned addresses for `CreateBLEDevice` in the same way. A Bluetooth address should fit in the unsigned range. A negative value would wrap silently under an unchecked cast, though, so it's worth a look at how `_portAddress` gets filled.

The key handling compares the `PW` bit of `keys` and `nkeys` to spot a change of the power key. The enum member is now `Power`. Only the name changes; the bitwise test and the display-level switching after it stay the same. Other files in this update also need `addNotification` renamed to `AddNotification` and the `Common` namespace imports adjusted. Tests should check that the project builds, that a typical Bluetooth address reaches `CreateBTPort` unchanged, and that toggling the power key still sets `_selDisplay` to 1.